The job tests keep their own private helper that finds a scene object by name and returns one of its components. Program already has an identical helper, but it is private, so the test class has to carry a copy. Two copies of the same lookup can drift apart, and a fix to one silently misses the other. I want a single shared way to fetch a component by object name, used by both Program and the tests. Test behaviour and assertions must stay exactly as they are, and none of the scene setup should change.

Right now JobTests declares a static generic Get<T>(string name) constrained to Component. It calls GameObject.Find(name) and then GetComponent<T>() on the result. Program declares a static Get<T> with the same signature, the same constraint and the same body, but it is private to that class. The tests use their copy all through the file: in the Bravura property for FaseController, for the TelaMedo SpriteRenderer alpha, for Player.inLight, for the Key01 and Key02 MeshRenderers, for FearCamera.smoothRotation and for MouseLook. The two bodies match line for line, so this is duplication. It exists only because of access.

The fix I'm choosing is to make Program.Get public and delete the copy in JobTests. I could also leave both and just shorten the test copy, but that keeps the duplication I'm trying to remove. I could move the helper into a new utility class, but Program is already the entry point the tests drive, through Program.BuildScene and Program.Play. Exposing one more static there adds no new type and fits how the tests already talk to it. The constraint where T : Component stays, so callers can still only ask for component types.

In the test class, every bare Get<...>(...) call becomes Program.Get<...>(...). That includes the Bravura property and the local `MouseLook look` in the mouse-look test. I'm leaving the At(string) helper alone. Program may have nothing equivalent that returns the transform, and At is not part of this cleanup. Played(string) stays as it is too. I should search the rest of the test project for other private copies of Get<T> or calls that depended on the local one, so nothing is left half-migrated. I also need to check whether any other code inside Program calls its Get in a way that changes meaning once it is public. It probably doesn't, since widening access changes no behaviour, but a name clash with another Get in the same scope is worth a quick look.

Edge cases stay the same because the body doesn't change. GameObject.Find returning null for a missing name still throws when GetComponent is called on it, just as before. A missing component still yields null from GetComponent. Tests that depend on objects being gone, like Assert.Null(GameObject.Find("LuzesQuarto1")), call GameObject.Find directly and are not affected. The tests that touch Get run after Program.BuildScene in the constructor, and that ordering doesn't change.

Making the helper public does widen Program's surface a little. Anything else that references Program can now call it. That is acceptable for a small lookup that carries no state. It also makes the helper the obvious one for future tests to use instead of writing another copy.

For verification, the existing suite is the test. No new assertions are needed, because the aim is to keep behaviour identical. The checks that read through the helper must still pass unchanged. These include the Bravura value of 82 within three decimals, TelaMedo alpha moving from 1 to 0, Player.inLight flipping when entering and leaving the light area, the enabled state of the key renderers, and the camera tests that set smoothRotation and configure MouseLook axes. If any of these fail, the two helpers were not actually equivalent, and I would need to look again before deleting the test copy.